The find-and-replace add-in compares project item kinds and opens text views using hard-coded GUID strings. One is used to detect solution-item folders, and another is repeated every time a file is opened or checked as open in a text view. These literals are hard to read and easy to mistype, and they hide what the code means. The add-in should refer to these kinds by their named Visual Studio automation values. Behaviour must stay exactly the same.

Right now the project walk checks `projectItem.Kind` against the literal "{66A26722-8FB5-11D2-AA7E-00C04F688DDE}" to decide whether an item is a solution-items folder whose `SubProject` should be recursed into. Elsewhere, `ItemOperations.OpenFile` and `ItemOperations.IsFileOpen` get the literal "{7651A703-06E5-11D1-8EBD-00A0C90F26EA}" to request the text view. That happens once in the find-all-in-file path and three times in the match-continuation path, where a file that was closed is reopened before matching goes on in it. Nothing is broken, but the raw GUIDs say nothing to a reader, and a single typo in one copy would fail silently.

EnvDTE already exposes these values as `Constants.vsProjectItemKindSolutionItems` and `Constants.vsViewKindTextView`. I'll use those rather than add private string constants of my own. That keeps the code aligned with the API that defines the values and adds nothing new to maintain. `Constants` should resolve to the EnvDTE type, but I still need to check the file's using directives, and whether any other `Constants` type in the project could make the name ambiguous.

The risk is that a constant does not match the literal it replaces exactly. The comparison on `Kind` is ordinal string equality, so a difference in case or braces would stop solution folders from being recursed. I need to confirm that both constants hold the same braced, upper-case GUID text. A useful test would run find-all over a solution that has a solution folder containing a project, then confirm that files inside it are still searched and that closed files still open in the text editor.